The level-select tests leave three player-facing paths unchecked. One is dismissing the try-level offer without accepting it. Another is closing the item panel that appears after the gift sign panel. The last is the endless-mode button, which should take the player to the main menu. Without tests, any of these could break unnoticed: a close button that stops hiding its window, or an endless button that loads the wrong scene. I want tests for each of these paths, written like the existing ones.

The offer test taps Level201 and then btn_SureTry, and checks that LevelTaskMission1 ends at Y 1200. It never uses btn_CloseTry, so declining is not covered. I'll tap Level201, then btn_CloseTry, and assert the same Y of 1200. Then I reopen the offer and confirm it as before, so one test covers both ways the offer can close. The test name should say so. In the gift-panel test, LevelTaskMission2 is asserted to be at Y 0, and the start button's label is checked. Then the test goes straight to btn_LookItem. I'll tap btn_CloseItem before that and assert that LevelTaskMission2 moves back to 1200. That checks closing the panel without leaving the scene.

The navigation theory builds its command as "send AllClickEvent " plus a handler name. That prefix ties every case to the AllClickEvent object. The endless button is btn_Endless, and its handler is OnClick, so the fixed prefix can't express it. I don't want a second theory that copies the assertions. Instead each data row will carry the whole target-and-handler string, and the method will only add "send ". The existing rows get the AllClickEvent prefix written in. A new row pairs "btn_Endless OnClick" with MainMenu. The parameter becomes `command`, since it is no longer just a handler name.

Every navigation case still asserts the loaded scene name and that GlobalPlayerInfo.Instance survives. That matters for the endless path too, because global player data should persist into MainMenu. In the gift-panel test I still need to check that the tap on btn_LookItem works after the panel is closed. The panel was closed, and I assume the button is still reachable. If that assumption fails, the test will show it.